In the grenade-throwing code, the object spawned by ThrowBomb is held in a variable called `prefab`, though it is a live grenade instance and not the prefab asset. This misleads readers. The local names should say what they hold, in line with similar renames elsewhere in the weapon scripts.

At the moment ThrowBomb instantiates Grenadeprefab at this object's position and rotation. It stores the clone in a local named `prefab`, takes its Rigidbody, and applies an impulse along transform.forward scaled by throwforce. The name `prefab` sits right beside the field Grenadeprefab. That makes it easy to think the Rigidbody belongs to the asset and not to the spawned copy, which invites bugs later. I'm renaming the local to `grenade` and leaving the logic alone. The instantiate call, the GetComponent lookup and the impulse force mode all stay as they are.

This is a pure rename inside one method, so there are no behavioural edge cases. The other weapon scripts get the same treatment for misleading locals: `Explosion` to `effect`, `grandparent` to `greatGrandparent`, `taken` to `tank`. A playtest or test only needs to confirm that a thrown grenade still spawns and flies forward as before.